The document-detail and stock-check data carried by the PO/RO inventory module hold fields that nothing is meant to rely on: each detail line stores a material ID next to its code and name, and each stock-check entry stores a material name next to its ID. Because of that, the stock-check query joins the material table only to fetch a name. The detail line and stock-check shapes should hold only what their consumers need, and the stock check should read only the tables it actually requires. That keeps the data contracts narrow and the queries simpler.

Today DocDetail_Data has a MaterialID field beside MaterialCode and MaterialName. Two places fill it. The loader that reads a document's lines selects d.MaterialID and copies it in. The function that builds a single detail line from a chosen material and unit sets .MaterialID = materialID. MaterialTransferAndCurrentAmount_Data has a MaterialName field. The prefinish stock check fills it by joining material to docdetail and grouping by m.MaterialID, m.MaterialName and s.Amount.

The intent is to narrow both shapes. A detail line is identified to the user by code and name. A stock-check entry is keyed by MaterialID and compared on TransferAmount against CurrentAmount. In each case the dropped field duplicates something the record already has. I will delete the two fields and stop selecting and assigning them. I am not wrapping them in a flag or leaving them unset, because a field that is sometimes filled invites callers to depend on it.

For the stock check, the material join existed only to supply the name. Once the name is gone, I select d.MaterialID directly, group by d.MaterialID and s.Amount, and order by d.MaterialID. The materialunit join stays, because UnitRatio is needed to turn line amounts into base units. The LEFT JOIN to stock on the document's inventory also stays, with IFNULL(s.Amount, 0) for materials that have no stock row. There is one real behaviour difference to note. Under the old inner join, a detail line whose MaterialID had no matching material row was silently left out of the check. Now it is included, as long as materialunit has a matching row. I think that is more correct, since the check should cover everything the document will deduct. It is still worth keeping in mind.

The detail loader keeps its join to material, because it still needs MaterialCode and MaterialName. Only the d.MaterialID column and its assignment go. The single-line builder still takes materialID as a parameter and uses it for its lookup and validation. It simply no longer stores it on the returned object.

The risky part is outside this code. Anything that reads or writes DocDetail_Data.MaterialID or MaterialTransferAndCurrentAmount_Data.MaterialName will stop compiling, and I need to find all of it. The riskiest spot is wherever new or edited detail lines are saved back to docdetail. If that code takes the material ID from the line object, it needs another source for it, or this narrowing cannot be done as planned. UI code that shows material names in a shortage message probably reads MaterialName from the stock-check list. That code would have to resolve the name from the ID or from the document's detail lines. I will search the whole project for both member names before going further.

Tests should pin down a few things. Loading a document still returns its lines in DocDetailID order, with code, name, amount, unit ID and unit name intact. The stock check returns one entry per material, ordered by MaterialID, with TransferAmount summed across units through UnitRatio. CurrentAmount should be 0 when no stock row exists. The result is false whenever any material's CurrentAmount is below its TransferAmount and true otherwise. A document with two lines for the same material in different units is a useful case, because it exercises both the grouping and the ratio multiplication.